The pillow toy has no automated coverage, so regressions in its behaviour go unnoticed. A test should show three things. Tapping a placed pillow normally makes the dog play with it and leaves it intact. An angry dog tears it instead, and that resets its mood meters. A pillow dropped on the bed snaps into place, and tapping it sends a tired dog to bed.

The toy test class already drives play sessions through helpers such as ShelfDown, Run with drag/wait/tap commands, Mood, Logged and Item, and its existing tests end in a "release" command. The pillow, though, has three distinct outcomes that nothing exercises. A calm dog enters the PlayPillow state and isTorn stays false. An angry dog enters PlayPillowTrash and tears it. A pillow placed on the bed sits at the PillowPlacement object, and tapping it with a tired dog should set isGoingToBed on DogMovement. I'll add one fact that walks through all three in sequence rather than separate tests, since each stage restocks with ShelfDown and reuses the same scene setup cheaply.

For the torn case I set mood so EmotionClass reports angry, and I assert that first so a failure points at the mood setup rather than the pillow. After tearing, all four EmotionSystem meters should read zero; comparing them as one array keeps that check compact. The trash path needs a longer wait than plain play, probably because the animation runs longer. For the bed case I cast Item("Pillow") to ItemPillow to read inBed and compare its position with PillowPlacement exactly. I then set a tired mood, confirm the tired emotion, tap, and check isGoingToBed after a short wait.